Three MvpTuple behaviours are broken. Writing to index 0 of an empty tuple, or setting the I, L, D, S or O property on one, throws instead of storing a first element of that type. TupleString with a ".Ns" format such as ".5s" builds an invalid format. TupleRegexpReplace re-reads the matched text as a pattern, so matches like "(" or "." misbehave. All three should work, and tests should cover them.

The indexer setter checks the bounds against data.Length before the EMPTY conversion runs. An empty tuple has length zero, so index 0 is rejected, even though the following code is written to swap an EMPTY tuple for typed storage. I will count one slot when the type is EMPTY. Index 1 on an empty tuple must still throw. The single-value setters are written as this[0].I = value, this[0].L = value and so on. That writes through a fetched element, which an empty tuple cannot supply. They should assign a whole new MvpTupleElements to this[0], so they go through the same indexer path and pick up the conversion. Reading this[0] on an empty tuple still throws, as before.

In TupleString, Substring(0, Length-1) keeps the leading dot, which gives "{0,.5}". Dropping both the first and the last character gives "{0,5}". In TupleRegexpReplace, the replacement runs Regex.Replace with match.Value as the pattern. Escaping it with Regex.Escape makes the match replace literally. For tests, I want to pin down these cases. An empty tuple written at index 0 with 1 gives [1], S = "a" on an empty tuple gives ["a"], and index 1 on an empty tuple throws. ".5s" on "ab" gives "   ab". Replacing "\\(" with "[" in "f(x)" gives "f[x)". Replacing "\\." with "_" in "a.b.c" under replace_all gives "a_b_c". The old assertion that index 0 throws on an empty tuple has to change.